The queries this file builds for firm- and branch-filtered data are malformed. Wherever the firm number, user id or branch code is put into the SQL text, the value is followed by two single quotes and a comma instead of a closing quote. The database then rejects the statement, or reads the text after the value as part of the string. This hits both the sub-branch HO path and the single-branch path. The statements should close each value cleanly so the queries run and return the rows for the logged-in firm and branches.

The method builds a long SQL statement by joining `StringTable.GetString(...)` fragments with session values from `loLdcommon`. Every time it inserts `gcFirmnumber`, and when it builds `lcValidbranches` from `gcUserid` or `gcBranchcode`, it appends `"''" + ","` right after the value. That puts two quote characters and a comma after the value. The fragment that follows each one (23885, 24718, 25923, 26204, 37257, 1022 and the rest) is the next piece of the statement, so the output carries a doubled quote and a stray comma in the middle of a predicate. I can't read what the table fragments say, but the value in each place clearly sits inside a literal. The literal should end with one quote and the statement should carry on.

The cause is the same mistake copied across every branch of the method. The two sub-branch cases (more than 75 entries in `gaSubbranchho` and `gnIndividuallogin` not 1, or the single `gcBranchcode` case) feed `lcValidbranches`. That string is later spliced into the main statement, both directly and through `Replace(GetString(16928), ...)` wrapped in `GetString(15175)`. A bad terminator there spreads into several sub-queries at once. The direct firm-number inserts break each UNION-style block on their own terms, so fixing only one place would still leave the statement broken.

The fix is to end each value with a single `"'"` and drop the comma. Turning these into bind parameters is the other option, and other code in the project does use `OracleParameter` for the firm number. Here, though, the statement is assembled from many reused fragments, and the same firm number shows up in fourteen positions across the different report variants. Switching to parameters would mean reworking how the fragments are numbered and how the command is executed. The goal is to make the existing statements valid again, so I keep the concatenation style and correct the terminator everywhere it appears: the 714/888/961/1022 branch, the 1107 branch, and every `gcFirmnumber` insert after fragments 23812, 24641, 25826 and 14752 in each report variant.

Edge cases: the `Replace` calls on `lcValidbranches` must still find their target after the change. They match on fragment 16928, not on the trailing characters, so dropping the comma should not change what they match. I still need to confirm that no later code was quietly trimming or relying on that trailing comma. A firm number or branch code containing a quote would still break the literal. I don't change that here, and I expect these codes are plain alphanumerics.

The same `"''" + ","` pattern may appear in other files with similar report builders. I'll search the project for it and check each hit against its following fragment rather than replacing them all blindly. The sibling code that builds the sub-branch list (the `gnSubho` path) also needs a look to make sure its output still matches what this method now expects.

A test should run each report variant against the test database: sub-HO login with more than 75 sub-branches, individual login, and a plain branch login. It should assert that the statement executes without a syntax error and returns only rows for the session's firm number and allowed branches. It should also check that the generated text contains no `''` followed by a comma right after the firm number or branch code. That way a regression is caught even on a variant with no data.